Player-facing text in the licence hub is the only French in an otherwise Spanish UI, so the invalid-licence notice should be in Spanish. The SDK also cannot read the server licence summary's expiry and found flag by reflection, because those values are fields, not properties.

Right now, when `IsActive` fails, `Require` sends the player an error notification that reads "Licence invalide: {productId}" for 5 seconds and returns false. Other text nearby, such as the main-thread invoker's log, is in Spanish. So I only change this one string to "Licencia invalida", keeping the same title, type and duration. The French code comments can stay, since players never see them.

`ServerSummary` exposes `ExpUnix`, `Last4` and `Found` as public fields. The SDK now looks these up through accessors named `ExpUnixPropertyName` and `FoundPropertyName`, which suggests it uses a property lookup, probably `GetProperty`. A field would not match that lookup, and the read would quietly come back empty.

I could change the SDK to use a field lookup instead. I'd rather turn all three members into auto-properties with public get and set, so the struct matches what its consumers expect. `Last4` changes too, to keep the struct consistent.

Existing assignments and object initializers still compile. `GetServerLicenseSummary` and any callers that set members on a local copy need a quick check, but they should behave the same.

A test should check two things: reflection finds `ExpUnix` and `Found` as public instance properties with the right values, and `Require` sends the Spanish message on failure.